Running an auto funds-up setting by hand has two problems today. First, a manual run also pushes the setting's next scheduled execution time forward, so clicking "run now" quietly shifts the automatic schedule. A manual run should make the bill and leave the setting alone. Second, the funds-up bill is created in the context of whoever is logged in, not the setting's collecting organisation. When a user runs a setting that belongs to another organisation, the bill's defaults, such as the default inner account, come from the wrong org. The bill should look the same as one that organisation would create itself.

Right now RunByHand loads the settings and loops over them. When isByHand is false it skips any setting whose FNEXTCYCLEDATE is still in the future. For each setting it then calls CreateFundsUpBill, works out a new FNEXTCYCLEDATE with CommonFunctions.CalculateNextRunTime from FUPUNIT, FUPDAY and FUPTIME, and saves the setting again. Because of that recalculation, a button labelled as a manual run also reschedules the setting. The scheduling should belong to the scheduled path only. I plan to cut RunByHand back to "load, then create a bill per setting". The skip check and the recalculate-and-save both go, and so does the now-unneeded reference to the common core namespace. The isByHand parameter stays in the signature so existing callers still compile. I'll still check whether any caller passes false and relies on the old time check; if one does, that scheduling belongs elsewhere. I'm also dropping the early return on a null or empty id list. I'll check that callers never pass null, because Load over an empty array should be harmless, but null would now throw.

The second issue is in CreateFundsUpBill. It opens the SC_FundsUp view with the caller's Context, so any defaults computed when the bill opens come from the current organisation, not from the setting's FCreateOrgId. FFundsOrgID is set explicitly afterwards, but the defaults that resolve when the view is created have already been chosen. I considered setting each field by hand after creation. That would duplicate the bill's defaulting logic and drift from it. The better choice is to copy the context with ObjectUtils.CreateCopy, set CurrentOrganizationInfo to an OrganizationInfo whose ID is the setting's FCreateOrgId_Id, and create the view under that copy. The caller's own context stays untouched. This needs Kingdee.BOS.Util. I'll confirm the copy keeps the user and database info that the view needs.

On the form side, changing FFundsOrgID should clear a bank account that was picked for the previous org, and the tests should check that as well. That logic lives in the plugin, not here.

The tests should pin down three things. First, a manual run leaves FNEXTCYCLEDATE exactly at its stored value, for example a fixed past date, rather than moving it into the next day. Second, a setting owned by another org produces a bill whose defaults, such as FScanPoint and the default inner account (302 for org 1), match what that org would get. Third, a run where every row computes to zero still makes no bill.